The ZATCA invoice XML builder wraps values that are already text, such as item numbers, item descriptions, the customer/vendor number and the customer tax number, in redundant string conversions before trimming or using them. This makes the detail-row filtering, the item-number length rule, the tax-number lookup and the personal-invoice flag harder to read than they need to be. I want these spots to read plainly, with the generated XML, the skipped blank rows, the replaced long item numbers and the personal-invoice decision all behaving exactly as they do today.

Right now the builder loops over `V_data_this.T_INVDETs`, skips rows whose `ItmNo` trims to empty, and substitutes the row position when the trimmed item number is longer than 6 characters. Otherwise it copies `ItmNo`, and for every kept row it copies `ItmDes`, into a `Cls_Invo_Xml_D`. Later it looks up `TaxNo` in `T_AccDef` by `CusVenNo`, and it sets `Local_Cls_Functions.Is_Percon_Inv` from whether `Cus_Tax` has any trimmed length. Every one of those reads goes through `Convert.ToString` first. These fields are probably already typed as string, so the conversion adds noise and no behaviour. I'm doing the same kind of tidy-up in the HTTP and JSON helper class, where temporary `result`/`result2` variables only pass a value along.

The main thing to check before dropping the wrappers is the declared types of `ItmNo`, `ItmDes`, `CusVenNo` and `Cus_Tax`. If they are strings, the string overload of `Convert.ToString` returns its argument unchanged, including null. In that case `.Trim()` on a null item number already throws today and will still throw, so nothing changes. If any of them turned out to be `object` or another type, the direct `.Trim()` would fail to compile, or removing the conversion would change behaviour, and then I'd keep the conversion for that field. `CusVenNo` already sits behind a null check, so its direct `Trim()` and its direct use as the `@AccDef_no` parameter value are fine. For `Cus_Tax` I need to look at how it is declared and initialised above the flag assignment. The point is to keep whatever null handling is there now, not to add or remove any.

I'm leaving the quantity line alone. It builds `Quantity` by converting `Math.Abs(...Qty.Value)` to string and back through `SharedSV.TString.TEmpty`, which is a real type conversion and not just a wrapper. Changing it would be a separate decision with its own rounding and formatting questions. I'm also not touching the counter gaps, the 1-based position substitution or the static nature of `Is_Percon_Inv`. The comments describe those as the current behaviour, and this change is only about readability.

A test should pin the observable behaviour on both sides of the edit. It needs an invoice with a blank item number, which must be skipped while later rows keep their original `counter`. It needs a row with an item number longer than 6 characters, which must get its row position, and one of 6 or fewer, which must be copied as is. The description must pass straight into `Item_name`. Finally, a customer with an empty tax number must set `Is_Percon_Inv` to true, and one with a non-empty tax number must set it to false.